When a blood-pressure data download is cancelled or aborts with an error, and in the second download flow whenever the progress dialog closes, the communication session stays open. It should be closed in those cases so the device link is released and later operations start clean.

In the first download path, the code shows the progress form with prgfrm.ShowDialog(). On Cancel it shows the BiDataReadCancelMsg message and restores BpModelInfo from BpModelInfo_Buf. On Abort it reads the error number from prgfrm.GetErrNo(), giving error 14 a clock-specific message and any other number the generic download error. Neither branch ends the communication session, so the connection is probably left open after a failed or cancelled transfer. The second flow, after LAB_BpDataGetEnd, has the same gap after its ShowDialog.

My fix is to call OCC_End() at the start of the Cancel and Abort branches in the first path, before any message box, so the link is released even while the user is still looking at the dialog. In the second path I'll call it right after ShowDialog returns, whatever the result. I still need to check whether the first path's success branch ends the session somewhere else, and whether OCC_End is harmless when called twice. A test should cancel and abort a download and then confirm that a fresh connection succeeds.